In the driver registry lookup, the key opened under Control\Class for a given driver key string is named strDriverKey2. That name reads like a string and is too close to strDriverKey. It should get a clear name that matches the other RegistryKey variables, so the code is easier to read and less error-prone.

The method walks a chain of nested using blocks. Each opened registry key is named after the registry node it represents: CurrentControlSet, Control, Class. The one exception is the key opened with Class.OpenSubKey(strDriverKey). It is called strDriverKey2, which suggests a string and differs from the real string parameter strDriverKey by only one character. A reader could easily mix up the two, or call OpenSubKey on the wrong one. I'll rename it to Driver, which matches the style of its siblings. I'm not choosing a longer descriptive name because that would break the pattern the chain already follows.

The change is purely a rename. The null check, the GetSubKeyNames loop and the per-device OpenSubKey call all keep the same logic and just use the new name. The name only exists inside this using scope, so nothing else needs updating. strSoftwareKey has the same misleading "str" prefix, but I'll leave it as is to keep this change narrow. Behaviour does not change, so the existing tests only need to keep passing.